The handler registration code in the messaging client is hard to read. In two places that reflectively register handlers, the generic argument arrays carry vague names (`types`, `types2`). The awaited `Task<bool>` results are also cast to `bool` again for no reason, and one method keeps a temporary variable only to return it. I'd like this tidied so the intent is obvious to the next reader, with no change in behaviour.

Both registration paths do the same thing. They take the closed generic handler interface and read its generic arguments. From the count they choose "messageHandler" for one argument or "requestHandler" for more. They find the matching `RegisterHandlerAsync` overload by its first parameter name, close it with `MakeGenericMethod`, invoke it and await the `Task<bool>`. The loop version calls its array `types2`, probably so it won't clash with an outer `types`, and the single-handler version calls it `types`. Neither name says these are generic arguments, so I'll call both `genericArguments`. That is still distinct in the loop body. The explicit `(bool)` casts are redundant because awaiting a `Task<bool>` already yields `bool`. In the single-handler method I can return the awaited value directly instead of storing it in `result` first.

I'm leaving the rest alone on purpose. The two blocks are near duplicates, and pulling them into a shared helper is tempting, but that is a bigger change than a readability cleanup. The lookup by parameter name and the `.First()` call also stay exactly as they are. The risk is low: `result &=` still combines booleans in the loop, and `ConfigureAwait(false)` is kept on both awaits. The existing registration tests should pass unchanged. If any are missing, a test should cover registering a one-argument message handler and a two-argument request handler, and confirm each returns true.